The puzzle code, and a few nearby helpers, carry redundant casts and leftover noise that the IDE and compiler flag as warnings. We want these spots tidied so the warnings go away, while puzzle part creation and the saved away positions stay exactly as they are now.

When saving away positions, PuzzleControl casts each part's transform to RectTransform just to read localPosition. That property lives on Transform, so the cast adds nothing. Worse, an `as` cast gives null when the transform is not a RectTransform, and reading from it then throws. Reading localPosition straight from the transform gives the same value for a RectTransform and also works for a plain one. The iPad and GS8 branches and the log message stay as they are. In MakePuzzlePart, the explicit (PuzzlePart) cast on Instantiate is probably redundant because the generic overload returns the prefab's own type. I still need to check that puzzlePartPrefab is declared as PuzzlePart; the compiler will tell me if it is not.

The same cleanup covers a stray double semicolon in AppInfo. It also covers AppSettings, where a local `v` that is always true is replaced by comparing the nullable directly with true, which behaves the same. A quick check should confirm that parts still spawn with the expected name and scale, and that posAway_iPad and posAway_GS8 still get the same coordinates as before.